Two social tests each capture what the game writes to standard error, which is where the host shows HUD hints and errors. Each one repeats the same hand-written swap, restore and read-back of Console.Error. The failed friend request test and the make-friend test both do this. The duplication is noisy and easy to get wrong, for example by forgetting to restore the stream. It also hides what each test actually asserts. I want the capture in one place, so each test says in one line what it runs and what the error output must or must not contain.

Today both tests save Console.Error, install a StringWriter, run their actions inside try/finally to restore the original writer, and then call ToString on the writer for assertions. In the failed request test, the actions are clicking SendBtn and waiting via GameSession.RunUntil for the hint-busy object to go inactive. The test then checks for "Could not send the friend request". In the other test, the action is MakeFriend(), whose KPeer result must escape the try block. That forces a separately declared bob, and the test then asserts that the output has no "Exception". The capture logic is identical each time, and only the action inside differs.

I'll pull this into a small static helper on the test class. It takes an Action, redirects standard error, runs the action, restores the original writer in a finally block, and returns the captured text. Passing a lambda suits both cases. The first test wraps its click-and-wait body unchanged. The second assigns bob inside the lambda, so bob has to be initialised to null first to satisfy definite assignment. A Func-returning variant would avoid that, but only one test needs a value besides the text, so one Action-based helper stays simpler. An IDisposable scope object would also work, but it would still need a separate read of the writer. The lambda keeps capture and result together.

The edge case is an assertion failing inside the action, for instance RunUntil returning false. The finally block must still restore Console.Error so later tests keep writing to the real stream, and the helper keeps that guarantee. The captured string is only returned on normal completion, which matches the current behaviour. Nothing else has to change. The existing assertions on the label text, the pushed building name, the friend list and the RequestFriend panel keep pinning the same behaviour. Those tests still passing is the check that the refactor is faithful.